In the add-trial engine tab, the tab's overall validity lags one update behind: a change to the engine-details validation only shows up in the tab's valid state on the next refresh. Also, sub-tabs that derive from the engine detail sub-tab view model are skipped when saving. Both should take effect immediately and consistently.

RaiseValuesChanged currently computes IsTabValid from Items first (valid when Items is null, empty, or no item reports !IsTabValid), and only afterwards copies EngineDetail.IsValid into EngineDetail.IsTabValid when EngineDetail is non-null and IsValidated. The comment already admits the consequence: the aggregate reads a stale flag, so the tab's validity is off by one call. Reordering so the copy happens before the aggregate fixes it without a second pass or extra notification. This probably only matters if EngineDetail is itself among Items, which I should confirm; the AddIsDirty call after it stays where it is.

In the save loop, the exact GetType() == typeof(EngineDetailSubTabViewModel) check excludes subclasses, so derived sub-tabs never get SetSave. Switching to an "is" check includes them; a pattern variable would avoid the later cast, but keeping the cast is harmless. Tests should pin down that invalidating EngineDetail flips IsTabValid in the same call, that null or empty Items stay valid, and that a subclass sub-tab receives SetSave.